Values placed inside quoted WQL strings are escaped only for single quotes, so a value holding a backslash, such as a path or a domain\user name, produces a wrong or broken query. Backslashes need escaping too, so that any value matches exactly as written.

Right now EscapeWql returns null for null input. Otherwise it only puts a backslash before each single quote, turning O'Neil into O\'Neil. WQL treats the backslash as the escape character inside quoted strings. So a raw backslash in the value is read as the start of an escape. A value like C:\data or DOMAIN\user then changes meaning or breaks the query. A value ending in a backslash is worse: it escapes the closing quote.

The fix is to double every backslash first and only then escape quotes. The order matters. If quotes went first, the backslashes they add would be doubled again, and \' would turn into \\' by mistake. The null guard and the callers do not change, and I update the doc comment to match. A test should show that \O'Neil\ becomes \\O\'Neil\\, that plain text passes through untouched, and that null still returns null.